When no sheet is active, double-clicking in the tax manager, or pressing Delete, crashes with a null reference. This happens because both handlers read the selected custom user element without first checking for an active sheet. With no sheet open, these gestures should simply do nothing.

OnPreviewMouseDoubleClick and the Delete key handler both read ActiveSheet into a local and immediately access activeSheet.SelectedCustomUserElement. ActiveSheet can evidently be null, probably when no sheet is open or focus is outside a sheet, so that property access throws before the existing null check on the selected element is reached. The handlers already bail out early when there is no selected element, or, for the key handler, when the key isn't Delete. The natural fix is the same early return when activeSheet is null, placed right after it is fetched.

I prefer this over a null-conditional like activeSheet?.SelectedCustomUserElement. The rest of each handler probably uses activeSheet again, and a separate guard keeps it plainly non-null below. It also matches the existing style. Whether other members of this class dereference ActiveSheet unguarded still needs a look. A test should raise both events with ActiveSheet null and assert no exception and no action.